Distributed loads whose axis reference is set to AXIS currently ignore the model axis they are assigned to. Their direction is resolved against a fresh global Cartesian axis on world XY. They should use the model axis chosen by their AxisIndex, as LOCAL loads already do.

Right now StructLoadDist.StructAxis() returns ModelContext.Model.Axes[AxisIndex] only when mAxisRef is AxisReference.LOCAL. Every other reference, AXIS included, gets a new StructAxis built on Plane.WorldXY. So a load the user explicitly tied to a model axis is silently treated as global. The cause is simply that the condition only names LOCAL. The smallest correct fix is to let AXIS take the same branch. I'm not adding a separate AXIS lookup, because both cases mean "take the axis at AxisIndex". I'll also update the summary comment so it names both references.

One edge case is an AxisIndex that doesn't refer to a valid axis. That is probably already an issue for LOCAL, and I'm not changing how it's handled here. Callers that relied on AXIS falling back to global are worth a quick look. A test should build a load with AXIS and a non-default AxisIndex and assert it gets that model axis. It should also check that GLOBAL-type references still get the world-XY Cartesian axis.